Worksheet.CreateCell throws ArgumentOutOfRangeException whenever the row or column index is 0. Callers that do not expect an exception from this method now fail. CreateCell should stop throwing for these arguments and go back to simply finding or creating the cell, and its test should follow.

Right now CreateCell opens with a guard. If either rowIndex or columnIndex is 0, it throws ArgumentOutOfRangeException with the message "Rows and columns are numbered from 1." Only after that guard does it look up the row with Rows.FirstOrDefault and create the row if none is found. I want to take the guard out entirely so the method goes straight to that lookup. I am not swapping it for a different check or a clamp, because either would still change what callers get back compared with plain find-or-create. With the guard gone, a zero index goes through the normal path. It will probably create a row with Index 0 or a cell with an odd reference. I still need to look at how the reference string is built for column 0 before relying on that.

The test CreateCellReusesAnExistingCellKeepsColumnOrderAndRejectsIndexZero has to drop its two Assert.Throws lines and be renamed to CreateCellReusesAnExistingCellAndKeepsColumnOrder. It should still confirm three things. Asking for (1, 3) twice returns the same instance. Row 1 lists "A1" then "C1". Only one row exists afterwards.